The HomeKit wrong-code test closes the refused connection before the correct pairing attempt. That hides a case that matters: a client whose wrong setup code was rejected may stay connected. The test should prove that a second client can still pair while the first connection remains open.

Right now the test makes a HomeController, calls PairSetup with a code that differs from the bridge's code, and checks that it returns false and that LastError is 2. It then disposes the controller at the end of its block before a second controller pairs with the right code. Because the first socket is already closed, the test never checks that a failed attempt releases the pair-setup session by itself. If the bridge only frees that session when the connection closes, a client that got the wrong code and stayed connected would block everyone else, and the test would not catch it.

I will change the block-scoped using into a using declaration. The wrong controller then lives to the end of the method and stays open while hc pairs. The assertions stay the same: false and error 2 for the wrong code, then a successful PairSetup, with /api/state showing homekit.paired as true. I will add a short comment explaining why the connection is left open, so nobody later "tidies" it back into a scoped block.